Several test classes each build the same MySQL connection to a test database on the local MariaDB by hand, repeating the server, type and test user credentials. I want that connection described in one place, so a change to the test server or user touches one spot.

Today SchemaTests, JobsDbTests, JobsTests, SchemaLookupTests, JobsAppTests, BuiltPagesTests and SecurityWizardTests each create a DatabaseConnection with the same server type, user "galvavik" and password. Only two things really vary: the connection name ("TestDatabase", "Shop", "DatabaseShop1", "DatabaseShop") and the database name. The name matters because JobsAppTests registers the connection with DatabaseConnectionManager.CheckConnection and then fetches it back with GetConnection("DatabaseShop1"). So the shared helper takes the connection name and the database, and I put it in a module beside TestWindows. I fully qualify BaseClasses.Configuration.DatabaseConnection so it works in files with or without that import.

The catch is that three classes use a Server member rather than the literal "127.0.0.1". I still need to check that Server holds that address, probably it does, and whether anything else uses it once TestConnection stops doing so. No new test is needed. The existing suites, which run against real databases, should pass exactly as before.